The DeepCdr revert log no longer fits the updated logging client. It is built from a whole file model, uses the old log type and the upper-case audit levels, and the service does not take the event-bus tenant provider that the base log service now expects. Revert events should log from just the file path, and the service should be constructed and publish the same way as the other log services.

Right now `DeepCdrLogService` passes only `IEventBusFactory` to the `LogService` base. `LogRevertEncryptedFile` takes a `jalridex.mdcs.models.File`, builds a `DeepCdrLogInfo` via `CreateLog` at `AuditLogLevel.INFO` or `AuditLogLevel.ERROR`, and publishes it. The sibling services (storage, license, file post action) are moving to a constructor that takes `IEventBusFactory` plus `IEventBusTenantProvider` and forwards both to the base. They are also moving to the renamed log types (`StorageLog`, `LicenseLog`, `PostActionLog`) and to `AuditLogLevel.Info`/`Error`. This service has to follow the same pattern, or it will probably stop compiling against the new base and the new log models.

I'll add the tenant provider parameter and forward it, and change the method to take `string filePath`. That matches the `IDeepCdrLogService` interface, which changes in step. I'll also build a `DeepCdrLog` through the `CreateLog` overload that takes a path. The mapping of `isSuccess` stays as is: true gives Info, false gives Error. Callers that pass a `File` need to pass its path instead, and DI registrations probably need a look so the tenant provider gets injected. A test should check that success and failure map to Info and Error, that the path and the action reach the published log, and that the service resolves with both dependencies.